Over time, files in the Designer area and nearby projects have built up using directives for namespaces they no longer reference. Examples are ActComponents, FrmMgr, MyExceptions, ObjectInfo, ObjectUI and various Primitives and ProjectCore sub-namespaces. The noise hides what a file really depends on, produces IDE warnings, and keeps stale assembly references looking necessary. The file headers should be tidied so that each lists only the namespaces the file actually uses, with no change in behaviour.

This Designer.Controls file imports a long list of namespaces. Several of them look unused by the class body: QUADATO.Harness.ActComponents, Core.FrmMgr, Core.MyExceptions, Core.ObjectInfo, the three ObjectUI namespaces, Primitives.Catalog.WireHarness, Primitives.Primitives2D, ProjectCore.Connections, ProjectCore.SpecialOccurrences and ProjectCore.View. I plan to remove only those directives. I'll keep the ones that still seem to back real references, such as AppCore.ActuatorControls, Core.Lampy, Designer.Commands, PlatformImportPanel, ProjectCore.Occurrences.Designer and Studio. The same sweep covers other Designer task, control and property-editor files, plus a Project.Controls grid file. It is a directive-only cleanup. I won't move, rename or fully qualify types, because that would widen the change beyond dead imports.

The main risk is that something the code uses depends on a dropped namespace, most likely an extension method or a type name that only resolves through that import. Such a break would show up as a compile error, not as a behaviour change. The exception is extension-method or overload resolution, which could quietly bind somewhere else if two namespaces offer the same name, so I'll check ambiguous calls. Designer-generated partial files and anything compiled under conditional symbols also need a look. There is nothing new to unit-test. The check is a clean build of every affected project with no new warnings, followed by the existing test suite passing unchanged.